Touch-screen long pages barely coast after a flick: releasing a fast drag usually just stops the page instead of carrying it on with inertia. Setting up the long-page view again also seems to stack up duplicate scroll timers and hidden canvases. When the page bitmap fails to load, the control keeps asking for another render anyway. A flick should carry on at a speed set by the last drag step, repeated setup should not duplicate anything, and a failed bitmap load should not cause endless redraws. This matters because touch scrolling is the main way users move through long pages.

On release, the drag-inertia branch reads the current pointer position and subtracts `_dragStartPoint` to get `dx` or `dy`. The move handler, though, moves `_dragStartPoint` to the current point after every move so that each move applies only its own increment. By the time the button comes up, the anchor already sits at the last move's position. The subtraction therefore measures only the tiny gap between the final move event and the release, which is often zero. Since `Math.Abs(_inertiaVelocityX) > 2` (or the Y version) has to pass before `StartInertiaScroll` runs, a flick almost never produces inertia. The comment even says the velocity should reflect the last move step, and the code does not deliver that.

I could stop moving the anchor, but the incremental move logic depends on that update. I could also keep a separate "previous point", but that is more state than needed. The simplest fix is to store the step each move applies, as `_lastMoveDeltaX` and `_lastMoveDeltaY`, and have the release branch use those values in place of re-reading the pointer. Velocity stays `-delta * 0.5`, so a 10 px step to the left still gives +5 px per tick, and the 2 px threshold is unchanged. Both fields reset to zero on press. Without that reset, a plain tap after an earlier drag would inherit the old step and fling the page.

The screen-mode setup block is the second problem. When `ScreenMode` is 1, it creates a new `DispatcherTimer` with another `OnInertiaTick` subscription and a new `_hiddenCanvas` every time it runs. The canvas goes through `AddVisualChild`/`AddLogicalChild`, and then `LoadLongPageControls` is called. The block probably runs more than once, since the bitmap comment talks about a later render pass. Each run would then leak a timer and add another invisible, hit-test-visible canvas plus another set of controls. I plan to guard the timer creation and the canvas creation with null checks. `LoadLongPageControls` moves inside the canvas guard, so the controls load once, into the canvas that actually stays.

The bitmap path is third. An idle-priority callback runs `LoadLongPageBitmap` and then always calls `InvalidateVisual`. If the load fails, `_hasLoadedBitmap` stays false, so the next pass schedules the load again, which invalidates again, and so on. Invalidating only when `_hasLoadedBitmap` is true breaks that loop. A successful load still triggers the redraw that makes the page appear. I also want to reword the comment to say the forced render happens once the bitmap has loaded.

Edge cases. A release right after the press with no move gives a zero delta and no inertia, which is correct. A very slow final step stays under the threshold. A drag that reverses on its last step flicks in the new direction, which matches what the user's finger did. I should check whether anything else reads `_dragStartPoint` on release and assumes the old meaning. The click-mode branch above the inertia code probably does not use it for velocity, but I want to confirm.

Tests should pin down the following. After a press, several moves, and a release, the inertia velocity equals minus half of the final move's step on the active axis. A press and release with no move starts no inertia, even right after an earlier drag. Running the screen-mode setup twice leaves one timer subscription and one hidden canvas child. A forced bitmap-load failure does not lead to repeated invalidations.